In the in-app layout script that fills the grid with five rows, the row-building loop carries leftover clutter. There is a redundant cast on the instantiated prefab and a throwaway local used only to call setData. Tidy it so it reads like the other layout scripts, with no change in behaviour.

Right now the loop in LayoutInapp3 runs five times. Each pass instantiates mPrefab at the origin with no rotation and appends "as GameObject" to the result. It names the object after the loop index, parents it under mGrid, and resets its local scale. It then stores the PrefabBleesItem component in a local named data, only so it can call setData(i). The generic Instantiate already returns a GameObject when mPrefab is typed as one, so the cast does nothing. The same tidy-up is happening across the shop layouts and the adventure scroll view, and this file should match them.

I drop the cast and chain GetComponent<PrefabBleesItem>().setData(i) into one call. If the component is missing, this still throws a null reference, just as the two-line version did. Names, parenting, scale and the order of the later grid reposition and scroll reset stay as they are. To confirm nothing changed, a test should check that there are five children named "0" through "4", each with setData called using its own index.